Editing a post only checks that the post exists and is shown or a draft, and that the submitting user exists. Any active user can therefore change a post written by someone else. Only the post's author should be able to modify it.

In the modify-post path I first confirm that the submitting user (post.PostUserID) exists with UserStatus 正常. I then load the post by PostID with PostStatus 显示 or 草稿. Nothing ties the loaded row to that user, so the update runs against whatever post the ID points to. The simplest fix is to add p.PostUserID == post.PostUserID to the SingleOrDefault predicate. The ownership check then happens in the same query, with no extra round trip.

I could instead load the post by ID alone, compare owners, and throw a separate "no right" fault. That would tell callers that the post exists, and it needs a fault type that ModifyPostFaultType may not have, which I'd have to check. Folding the condition in means a foreign post gets the existing "帖子不存在" / PostNotExist fault, just like a deleted or missing one. A test should modify a post using a different valid user ID and expect PostNotExist. It should also check that the owner's edit still succeeds.